The NCB balance rating reads the wrong octave bands when it works out the hiss average. The variables meant for 250 Hz, 500 Hz and 1 kHz actually compare the 125, 250 and 500 Hz levels, so the hiss curve gets picked from the wrong bands. That can pass rooms that should fail the hiss check. The average should use the 250, 500 and 1000 Hz bands, as the variable names say.

At present `_250`, `_500` and `_1k` each start at the highest tag (65). Each one takes the tag of the first curve, going from low to high, whose value in its band is at least the user's level. The indexes used are 3, 4 and 5. The existing comment admits these are the 125, 250 and 500 Hz positions of Filters, so every band is shifted one octave low. The fix is to read indexes 4, 5 and 6 in both `curve.Values` and `_userData[_userDataStartIndex + …]`. I'll keep the names, because they already describe the intended bands, and rewrite the comment so it no longer flags a mismatch. Renaming the variables to fit the old indexes would lock in the wrong rating, so I'm not doing that. The "keep highest tag when no curve reaches the level" fallback and the first-match ordering stay as they are.

The balance test has to change, because its data was tuned to the old bands. With levels 40, 39, 31 at 250/500/1k, the bands fit NCB 31, 34 and 29. The mean is 31.33, which rounds to the NCB 31 hiss curve (33, 29, 26, 23). The test should check those values. It should also assert "Hiss: Fail", since the measured 30 dB at 2 kHz is over that curve's 29 dB. That shows the corrected bands change the compliance result, not only the curve values.